The data-access classes in Family.DB declare a throwaway local for every DA_AlterLst and DA_Attah call. That is two lines where one expression would do. Some of these locals also carry the type's own name, which makes them read awkwardly. I want these call sites tidied so the file-upload, memorial-day, job-list and finance data classes read cleanly. Behaviour must not change.

In this file, the delete, add and update methods all close Myconn and then do the same thing. Each creates a local DA_AlterLst named DA_AlterLst, which shadows its own type name. It uses that local once to call Insert("UpFileCntAlter", IGuid, ...) with enumOpType.Del or enumOpType.Add. Delete does the same with a DA_Attah local to call Delete_BusinessID(IGuid). Each local exists only for that one call. So I'll construct the object inline with new DA_AlterLst().Insert(...) and new DA_Attah().Delete_BusinessID(...).

Evaluation order, arguments and the calls made all stay exactly as they are, so no behaviour changes. The update method still records enumOpType.Add rather than any separate update kind, just as before. The same pattern appears in the JiNianRi, JobList and LiCai data classes, with locals named al, da_attah and objDA_AlterLst. I'll convert those the same way for consistency. Separately, I'll drop a stray double semicolon after Rows.InsertAt(dr, 0) in another class. There is no new logic to test. A build, plus one add/delete round-trip that still writes alter-log rows and removes attachments, is enough.